The onboarding window misbehaves once the activation pages hand over to account completion. If the embedded browser control is recreated after that point, the new control gets the activation address handling instead of account-completion tracking, and it reloads an earlier page rather than the account-completion page. When the auth header is not ready yet, every later user-model update navigates to account completion again, and the settings singleton keeps the window alive. Separately, reaching the validation-email-sent address without a fragment throws. The window should stay on account completion across a browser rebuild, navigate only once, and not crash.

Right now, when the activation flow finishes, the window calls OnboardingBrowser.Navigate directly with AccountCompletionUrl and attaches OnboardingBrowser_AccountCompletionAddressChanged. That direct call skips the window's own Navigate wrapper, and the wrapper is what the browser-recreation path replays on the new control. The recreation path also always calls WireBrowserEvents, which attaches the activation AddressChanged handler to the new browser. So after a rebuild the window goes back to activation behaviour on whatever page was last navigated through the wrapper, and the account-completion handler is left on the discarded control. When the auth header is null, a lambda is attached inline to SettingsManager.Instance.UserModelUpdated. It can never be removed, so it fires on every update and the singleton holds this window indefinitely.

I'll route both account-completion navigations through the window's Navigate, passing new Uri(AccountCompletionUrl) along with the header, so a rebuild replays the right request. I'll also record in a private field that the hand-over has happened. In the recreation path, after WireBrowserEvents, if that field is set, I'll detach ActivationAddressChangedHandler from the new browser and attach the account-completion handler. WireBrowserEvents has just refreshed that delegate, so the detach removes the right one. I'd rather keep WireBrowserEvents unchanged and swap handlers afterwards than make it aware of the hand-over, because it is also used on first setup. I set the field only after the account-completion handler is attached to the current browser.

For the deferred navigation, I'll hold the Safe.Wrap result in a local declared before it is assigned, so the handler can unsubscribe itself on its first call. Unsubscribing during the event's own invocation is fine because the invocation list is captured before it runs. The handler reads AuthorizationHeader at that moment, as before. If the browser is rebuilt between the hand-over and the first update, the replay probably reuses the last wrapper call, and the later update then navigates the new control. I should check that the wrapper targets the current OnboardingBrowser field.

For the validation-email-sent check, uri.Fragment is empty when there is no fragment, and Substring(1) on an empty string throws. I'll require a non-empty fragment before raising ValidationEmailSent. Such a URI then falls through to whatever branches follow, which probably means nothing fires. Tests should cover four things: a rebuild after hand-over raises account-completion tracking and not activation events, and the new control loads AccountCompletionUrl with the header. Two UserModelUpdated events cause exactly one navigation. Closing the window leaves no subscriber behind on the singleton. The email-sent URL without a fragment raises nothing and does not throw.